Two battle tests each repeat the same long solver call, with the same empty goal list and the same AI settings, to find a move for the player. Other test classes are also being cleared of copied helpers. This call should be written once, so the two tests ask for a move the same way, stay short, and cannot drift apart when the solver's arguments change.

Right now, both the turn test and the test that fingers down on a cell off the path call Solver.Solve on user.battle.field.Clone(). Each passes a list holding one empty goal list, new AISettings(10, 10, 5, 5), and discards the out value. I'll move this into one private static helper in this test class that takes the GameServer.User and returns the M3.PointsPath. Only this class asks the solver for a move, so a local helper fits better than adding it to TestEngine. TestEngine is getting the shared pieces, such as Provider, Field and TestServer.user, that several test classes had copied.

In the helper I'll pass the field itself, not a clone. That only holds if Solve leaves the field it is given unchanged, probably by working on its own copy. I still need to check that in the solver before relying on it. The second test then reads user.battle.field.cells to pick a cell the path does not contain, and the first drives the real field with the path. A solver that changed the field would break both. No new test is needed. The two existing tests passing unchanged is what confirms the path is still a legal move on the live field.